The staff app's activity recording (Leistungserfassung) has no end-to-end test against the middleware. We need coverage for the whole lifecycle. A user starts a recording for a project and cost centre, switches to another project with "abschließen & Neu", and then books the leave. The leave should tell the user that their recording is being ended and should close it. Afterwards the subtitle should show the last booking date, and the server should hold two closed activity bookings with the right project and cost centre codes. Without this test, regressions in how bookings are closed can go unnoticed.

Today the test class drives the app through the screen model. The private helper `Do` renders `app.Screen` on the UI thread. It finds the first item whose `Element` matches a given element, takes its `Number`, and sends "command number argument" through `app.Command`, asserting a null result. That is enough for tapping a button that appears twice on a page. It cannot pick a value from a picker, though, because a picker line has no element I can hand in beforehand. I have to locate it by its kind and its title text.

To keep one code path, I'm generalising `Do` to take a `Func<Screen.Item, bool>` predicate. The element overload then becomes a thin wrapper that matches on `i.Element == element`. A new `Pick` helper matches items with `Kind == "picker"` whose `Text` starts with the quoted title, and passes " choice" as the argument. I'm renaming the local `line` to `number`, since `line` is now the predicate parameter. The alternative would be a separate, duplicated lookup for pickers, and I'd rather not repeat the render-and-command logic.

The test starts the app with a location and logs in as Anna. It opens ActivityRecordingStack, picks "Messe München" and "Vertrieb", and starts the recording. It then waits until the `ActivityRecordingSubTitle` label ends with " / Projekt Messe München". Next it reopens the stack, taps "abschließen & Neu", picks "Umstellung Lohnbuchhaltung" and starts again. The cost-centre picker probably keeps "Vertrieb", because the expected records both carry 4200. The leave comes through `TimeBookingSecondaryActionButton` and the `ButtonApprove` inside the `TimeOverlayLeave` overlay. That button name likely appears more than once on the page, which is why I go through `Do` with the element. The dialog message must read "Ihre Leistungserfassung wird beendet.", and I answer it with OK.

Finally, the subtitle should start with "Zuletzt gebucht am" plus today's date in dd.MM.yyyy format. The server state from `BoardRoutes.List` for "activityBookings" must be exactly "P-200 4200 True" followed by "P-100 4200 True". That pins down the order, both project codes, the cost centre, and that each booking has a non-empty `bis`. Whether the app and middleware already close the second booking on leave, and already return that order, still needs checking. The dialog text and the mapping from names to codes come from code elsewhere.